The common pages (price picker, stock card detail, serial/production numbers, stock document item picker) carry unused usings and XAML attributes that get in the way of a clean build. Tidy them up so the pages compile cleanly and consistently, without changing behaviour.

DocumentItemPricePickerPage pulls in namespaces it no longer uses: the modal enum, application-config and productivity services, BaseModal, and the OBERON logger and runtime. It is also marked with XamlCompilation(Compile) at class level. The sibling pages carry the same attribute, and some partial halves declare it twice, as StockCardDetailPage does. I am dropping the per-class attribute across these pages rather than reconciling each copy, so that XAML compilation is probably governed in one place. That assembly-level setting still needs checking so the pages do not silently fall back to runtime XAML loading.

For this file I am only removing usings and the attribute. The class, the IDisposable contract and the constructor stay as they are. Related files also need AppEngine spelled as AppEngine.AppEngine, because the namespace and the type share a name. I will confirm that every removed using is truly unreferenced. A build is the real check, plus opening the price picker page and confirming it still renders and binds.